When the scene is built, the GUI and its read-outs should all start hidden so the game can reveal them itself. Today only a hand-picked set is hidden, so anything left off that set shows too early. Only the radar boats' holder should stay active.

After Scenery.Build, the code fetches the GameGUI component and switches off a hand-written list: the speed, time, highscore, ranking, radar and info boxes and texts, muenze, the dotRanking entries, radarNavigation, radarCamera and the radarBoat objects. It then switches off gui itself. The game shows these later through TerrainBooteAbschluss and the Gui*Active methods. The weakness is the list. Any object under the GUI that isn't on it stays active, and every new read-out has to be added by hand. I'd rather walk gui.transform.Hierarchy() and switch off every GameObject in it. That helper probably yields gui and all its descendants, but I still need to check that it includes the root, or gui itself stays on.

The one exception is GameGUI.radar, the holder of the radar boats. My guess is that the game turns on the boats and the radar box but never the holder, so hiding it would keep the boats hidden for good. The boats under it still get switched off, as they are now. The order in which things are switched off doesn't matter. A test should build the scene and check that every object under gui is inactive except radar, and that the GUI appears once the game shows it.